When a ballista dies it keeps going through its shot, because nothing reacts to its health reaching zero. The loaded bolt also never appears when the load animation event fires. A dead ballista should stop attacking at once, and a loading one should show its bolt.

Right now `OnHealthChange` in the ballista controller is empty, so a death changes nothing and the animator plays out whatever shot it was in. `LoadBoltCallback` is empty too, so `childBolt` only comes back through the reload delay in `FireBoltCallback`. I'll have `OnHealthChange` check `life` and, when `isDead` is set, call a `DisableAttack` method. That method turns `animatorBalista` off and back on, which resets the animator and cancels the shot in progress. I prefer this to disabling the whole component, because that would also stop its other behaviour. The null check on `life` guards against a ballista that has no life component. `LoadBoltCallback` will simply activate `childBolt`.

The reload still waits 2 seconds before re-showing the bolt, on a coroutine owned by this component. I'm switching it from `StartCoroutine(Helper.DelayToInvokeDo(...))` to `Helper.Wait(this, 2, ...)`, which probably matches other helper changes in the project. I need to confirm that `Wait` takes the owner, the delay and then the action, and that it starts the coroutine on the owner. Resetting the animator does not stop that wait, so the bolt can still reappear after the ballista dies; that needs a look. Tests should cover three things. A ballista that dies mid-shot should have its animator reset. The load event should show the bolt. After firing, the bolt should return after the 2 second delay.